The database connection code says "this machine" in two places: in its header comment, about Microsoft SQL Server and the MS Access OleDb provider, and in the message TestDB returns. That ties a lasting explanation to one host. Both should instead give the real reason, which holds wherever the code runs.

The header comment of DatabaseConnection says Microsoft SQL Server "can't be had on this machine" and that MS Access "needs an OleDb provider that this machine doesn't have". TestDB always returns "No OleDb provider for MS Access databases is installed on this machine." The behaviour is right, but the wording is wrong. MariaDB stands in for the "MS SQL Server" type (DBTypeCode "789") by design, and Mono lacks OleDb, so neither is a quirk of one host. I'll rewrite the comment to say MariaDB stands in for SQL Server and that Mono lacks the OleDb provider. The returned string loses "on this machine" but keeps the rest word for word.

No logic changes, and TestDB keeps the same signature and still returns a fixed string. Because that string is user-visible, I still need to look for any test or page that compares it exactly and update that one place to match the new text.